The test for "close all other tabs" only checks a tab selected in the middle, so it never exercises keeping the first tab. It should select the first query tab, confirm a third tab exists beforehand, and check that only "query 1" remains afterwards.

Right now the test adds query tabs, sets `tabs.SelectedIndex` to 1, checks that the selected tab reads "query 2", invokes `closeAllOtherTabsToolStripMenuItem_Click`, and expects "query 2" to be the single remaining page. That covers a tab with neighbours on both sides. It does not cover the boundary where the kept tab sits at index 0. Closing logic that walks or removes pages by index is most likely to go wrong exactly there, so I want the test to pin that case instead.

I will select index 0 and expect "query 1" to be the only page left. Before closing, I will assert that `tabs.TabPages[2]` is "query 3". This proves three tabs really exist, so the close has real work to do and is not passing trivially. No production code changes. If the first-tab case fails, that points to a fix needed in the close handler, which still needs a look.